The statistics code in the views layer uses nested classes named DvStatistics01 and DVStatistics02. The names carry no meaning, and their casing is inconsistent. A reader has to open each class to learn that one holds per-bucket totals and the other pairs root-task totals with task-plus-subtask totals. The QueryNew parameter called iDtoTask also hides its role as the selected task. Neighbouring code has similar naming slips. I want these names to describe what they hold, use consistent casing, and change no behaviour, so the statistics code is easier to read and maintain.

The innermost class, DvStatistics01, holds DurationExact and DurationQnt along with a session count and values. Its comment calls it "Totals for one bucket". It has a Register method that accumulates durations and a Sum method that adds another instance. DVStatistics02 wraps two of these. The field task receives entries only when rootTask is true, and taskAndSubTasks receives every entry. DvStatistics then keeps six DVStatistics02 fields, one for each hidden/invoiced combination. It exposes them through an indexer on DbBool hidden and DbBoolWn invoiced, and through GetAggregate, which sums the selected buckets. The numeric suffixes say none of this, and the uppercase "DV" in the second class breaks the Dv prefix the other classes use.

I'm choosing names from what each class contains. DvStatistics01 becomes DvStatisticsTotals, which matches its doc comment. DVStatistics02 becomes DvStatisticsTaskTotals because it splits totals into task and task-and-subtask parts. Both keep the Dv prefix so they still sit next to DvStatistics. I considered merging the two classes or turning the six fields into an array keyed by the filter enums. Either would be a behavioural refactor with its own risk. This task is about readability, so I'm keeping the structure and only renaming.

Because the classes are nested inside ViewStatistics, every outside use is qualified as ViewStatistics.DvStatistics01 or similar. The adapter that fills the list view has a DisplayStatistics overload taking ViewStatistics.DvStatistics01. It needs the new type name, and I'll search the project for any other references. Inside this file the renames reach the field declarations and initialisers, the indexer return type, GetAggregate's return type and its local result, and both Sum signatures. I'm leaving the field names task and taskAndSubTasks as they are, since callers probably read them directly and they already describe their contents.

In QueryNew, iDtoTask becomes selectedTask. It is an IDtoProject that may be null, in which case the code picks DbIntWn.Null. It is compared against the stored taskId to decide whether to re-query. The new name shows that it is the user's current selection. The null check and the comparison stay exactly as they are.

While I'm here, I'll fix a few nearby naming slips of the same kind. The settings adapter subscribes a handler called Settings_DisplaySecsInTasks to CoreEvents.Settings.DurFmtTasks. I'll rename the handler to Settings_DurFmtTasks in both the attach and detach paths so they stay symmetric and the unsubscribe still removes the same delegate. The shortcuts view has an AddTaskToList parameter named pathPath, which should be taskPath. The tree adapter's ReadTreeViewStatus carries a comment admitting that it actually writes the tree's state into status. Renaming it to SaveTreeViewStatus removes the need for that comment. Its callers then have to follow the new name, so I'll check those too.

None of this should change runtime behaviour, so the main check is that everything compiles with no stale references. I'll also look for reflection or serialization that might depend on the old type names, though with internal nested classes that is unlikely. A test should pin down that GetAggregate still returns the same task and taskAndSubTasks totals for each FilterByHidden and FilterByInvoiced combination. It should also check that QueryNew still returns the same re-query decision for a null selection and for a changed task id.